Constructing the USB device watcher crashes on platforms without WMI, such as Mono, because creating the event queries or management watchers throws before any error handling runs. Construction should instead succeed with monitoring reported as off. Disposing such a watcher should also work without throwing, so the application can run (minus USB notifications) where WMI is unavailable.

Right now the constructor builds the two EventQuery objects and the two ManagementEventWatcher instances outside the Try block. Only the Start calls are guarded, so a failure there is swallowed and _monitoring stays False. Under Mono there is no WMI, so I expect creating those watchers to throw. That exception escapes the constructor and takes the caller down with it. The fix that fits the existing pattern is to move the four creations inside the same Try. Then any failure while setting up WMI ends the same way a failed Start does: no exception, and Monitoring stays False. I'd rather extend the existing swallow than add a platform check, because the Try already states that intent, and it also covers Windows machines where WMI is broken.

Once creation can fail, the watcher fields may still be Nothing when Dispose runs. Dispose currently calls Stop on both fields directly, which would throw a NullReferenceException. I'll make those calls null-conditional. I still need to check that ObjectEx.Dispose tolerates Nothing. A partial failure, where the add watcher exists but the removed watcher doesn't, also has to dispose cleanly. A test should build the object where watcher creation fails, then assert that Monitoring is False and that Dispose does not throw.